The UI code still casts `Instantiate` results with `as GameObject`, even where the generic overload already returns a GameObject. This adds noise and makes it look as if the result could be some other type. Clean up these redundant casts so the instantiation code is simpler to read.

In UIManager, the lazy `instance` getter and the static `Create` helper both load a prefab with `Resources.Load<GameObject>` and then write `Instantiate(...) as GameObject`. Because the argument is already typed as GameObject, the generic `Instantiate` returns a GameObject. The `as` therefore does nothing. It also suggests the result could be null for a type reason, which it can't. Dropping the cast keeps behaviour the same. `Create` still falls back to `new GameObject()` when the prefab is null. The name and parent setup are untouched.

The same pattern appears elsewhere in the UI code, so it makes sense to clean it up in the same pass. DungeonMenu does it for `chapterBase` and `sectionBase`, and I'll rename its vague `num` to `chapterNum` while I'm there. In PopUpSelectMenu, `num` names an EPopUpEnum answer, so `answer` reads better. No test is needed beyond confirming that everything compiles and the menus still instantiate.